Several names in the UI helpers say nothing about what they hold. The combo box's border-panel link, the parameters of the layout helper, and the two text arguments of the translation helper use opaque names. The text arguments are called "dollars" and "colons", which hides which language each one is. I want descriptive names so callers pass the right text, with no change in behaviour.

Right now the combo box adds cmbPanel to its parent and only then sets cmbPanel.ZControl to itself, so the border is tied to the combo box within that parent. TranslationHelper has two ApplyLayout overloads. Both take the control collection as a parameter named sender, and the overload with SameForm has an empty body. SelectText returns its first argument when Mode is 0 and its second when Mode is 1. Any other value, including the unset -1, gives an empty string. The parameter names dollars and colons, and the doc comment that repeats them, do not say that mode 0 is Spanish and mode 1 is English. That is the real risk: a caller can swap the two strings without noticing.

I'll rename the panel property to a name that describes the control it follows. I'll rename sender to controls, since it is a collection and not an event source. SelectText's parameters become spanish and english, and I'll update its comment to match. Adding comments and keeping the old names would leave every call site just as hard to read. The property's declaration in the panel class and every other use of it have to change as well. Any callers that pass SelectText or ApplyLayout arguments by name still need a check. Argument order stays the same, so positional calls are unaffected. A test should pin this down: mode 0 gives the first string, mode 1 gives the second, and -1 or any other value gives "".